Several battle classes have been renamed from the Briteren prefix to the Goe prefix. These include the gimmick and enemy battle controllers and the skill pool manager. The stage-gimmick condition skill element still refers to the old names, so it no longer lines up with the rest of the codebase. It needs to use the new type names everywhere it looks up gimmick controllers, casts enemy units, or asks the skill pool for a skill manager. Its behaviour must not change. That keeps the project building and leaves stage-gimmick conditions working as before.

The stage-gimmick condition element looks up gimmicks by name through a private helper, GetGimmickBattleController. That helper checks that the skill pool manager instance exists and asks it for a skill manager by name. If the manager's myBattleController casts to a gimmick battle controller, it returns that controller. The element also loops over NorvaLixManager.Instance.enemyUnits and casts each entry to the enemy battle controller type, skipping any that come back null. Every one of these references uses the Briteren-prefixed names. Other parts of the project are moving to the Goe prefix: GoeGimmickBattleController2, GoeEnemyBattleController2 and GoeSkillPoolManager are already used by the player controller and by other skill elements.

The fix is a rename in place. I update the local variable types, the helper's return type, the as-casts, and the calls through GoeSkillPoolManager.Instance. I leave BriterenSkillManager2 as it is, because the other callers still get that type back from GetSkillManager. The class name and its base class BriterenSkillBaseElement2 also stay unchanged, matching the other elements. I don't add aliases or wrappers: the other files simply switch to the new names, and mixing old and new names would only delay the cleanup.

The one real risk is the cast targets. If a cast still names the old type, or names a type that the real controllers no longer derive from, it quietly returns null. Gimmicks and enemies would then be skipped without any error. The initialisation of gimmick to null, just before the loop over target names, must stay as it is. A test should place a named gimmick and an enemy in the pool and check two things: the condition still finds both, and a name that doesn't exist still gives null rather than the previous name's gimmick.